Blocking, unblocking and fetching the block list send orders that borrow unrelated order types and fields. The user being blocked even travels in the group-type field, so the server has to read it from there. These requests should use a block-specific order and plain sender and target user fields, in line with the library's cleaned-up order vocabulary, so both sides agree on what they mean.

Today the block and unblock helpers build an order of type BlockAdds. They put the local user's id under myServerId and the target's id under GroupType, and a blockState of "T" or "F" is the only thing that tells block from unblock. The block-list request uses the lowercase blockList type and also sends myServerId. The call-handling code is moving at the same time, from CallonG and GroupType to ByU and ToU, so the order names are being reworked across the library. Keeping GroupType as a hidden carrier for a user id would leave this file out of step with that work. So I'm switching to the block-specific order type, BlockAUser. The sender goes in userId and the target in userTo, and the list request uses BlockList with userId.

I'm keeping the single order with the "T"/"F" blockState flag for both directions rather than splitting it in two, since that is the smaller change. Whatever parses these orders on the server probably still reads myServerId and GroupType, so it needs a look and has to move at the same time. Otherwise blocks will quietly fail. The comments here still mention GroupType and BlockAdds, and they need rewording. Each helper still returns false from its catch on any exception. A test should check, for block, unblock and list, that the order type is right, that userId and userTo hold the expected ids, and that blockState is "T" or "F" for the matching action.